The program is being renamed from 심플PDF뷰어 to 스마트PDF뷰어, and its settings class is now called Program_Setting instead of Program_Settings. The image watermark window still uses the old namespace and the old settings name. It needs to follow both renames so the project builds and stays consistent.

Right now this image watermark window declares itself in the 심플PDF뷰어.Conversion.PDF_Watermark_Image_2 namespace. In its preview cleanup it reads the data folder through the fully qualified 심플PDF뷰어.Data.Program_Settings.Basic_DataFolder_Path. The rest of the project is moving to the 스마트PDF뷰어 root namespace, and the settings class is becoming Program_Setting. Under those names this file would sit in a namespace nothing else uses, and that qualified reference would no longer resolve. So I change the namespace declaration and that one reference, and nothing else.

The cleanup logic itself stays the same. It deletes files in the data folder whose names contain both "Preview_" and ".pdf", and it skips any it cannot delete. The sibling preview window and the text watermark windows already have the same renames. The XAML x:Class for this window probably has to follow the namespace too, which I still need to check. A build is the real test. Beyond that, the new interval tests already use the new names.